In the token class's numeric conversion methods, the one that yields a double and the one that yields an int, the local that holds the value being converted is named `num`. The surrounding code and comments spell words out in full, and the abbreviation reads awkwardly next to `_myNumericData`, `numberFormat` and `result`. Please rename that local in both methods to a full word, for readability and consistency. Behaviour must not change at all: same results, same error kinds, same text written into `_myData` on failure, same rounding.

Both conversion methods follow the same pattern. If the token is an operand, a local double `num` is taken from `_myNumericData` for NumericData. For StringData with a non-null `numberFormat`, it comes from `double.TryParse(_myData, NumberStyles.Float, numberFormat, out num)`, and a failed parse goes to `MarkTypeError`. The value is then checked for infinity and NaN. The int version also checks it against `int.MinValue` and `int.MaxValue`. On any of these failures the method calls `MarkError` with the matching exception type, writes `num.ToString(numberFormat)` into `_myData`, and returns false. On success the double method assigns `num` to `result`, and the int method assigns `Convert.ToInt32(num)`.

Nothing here is broken. The issue is naming only: `num` is the single abbreviated identifier in a block that otherwise uses full words. I'll rename it to `number` in both methods. The obvious alternatives would be merging the two methods or pulling the shared infinity/NaN checks into a helper. Either would touch control flow, and the two bodies differ in subtle ways. The double method clears `result` up front and defaults `numberFormat` to invariant info before the checks. The int method clears `result` only after parsing, and the lines I'm editing don't show whether it defaults `numberFormat` at all. A pure rename keeps the change easy to review and leaves those differences exactly as they are.

I also need to check that the new name doesn't collide with anything. `number` isn't a parameter name here, since the format parameter is `numberFormat`. I'll confirm there's no field or other local called `number` in scope in either method. If there were one, a C# local of the same name would either be rejected by the compiler or silently shadow a field. Every occurrence must change together: the declaration, the assignment from `_myNumericData`, the `out` argument, the IsInfinity and IsNaN checks, the range comparison, each `ToString` call, and the final assignment or `Convert.ToInt32` call. Missing one would fail to compile, so the compiler catches that mistake. The comments refer to the value in prose rather than by the identifier, so they don't need to change.

The edge cases keep their current behaviour because only an identifier changes. Half-way values still round to even through `Convert.ToInt32`, so 2.5 gives 2 and 3.5 gives 4. Values such as 3e9 are still flagged as IntegerConversionOverflow before conversion. StringData tokens still have `_myData` overwritten with the failing value's text. No callers are affected, because the identifier is local to each method.

Tests should confirm that nothing moved. Numeric and string operands should convert to the same doubles and ints as before. Infinity and NaN should report their error types with the formatted text in `_myData`. An out-of-range value should give IntegerConversionOverflow, and the rounding cases 2.5, 3.5 and 2.7 should give 2, 4 and 3. Existing tests probably already cover most of this, and they should pass without modification.